In PropertyDataTemplates, three of the nested template loader classes have opaque two-letter names, hg, hj and gp. Their siblings already have descriptive names such as ColorPropertyTemplateLoader and CanvasPropertyTemplateLoader. The short names make it hard to tell which loader builds the standard, icon-only or double-property template. They should get names that say what each one loads, with behaviour unchanged.

In PropertyDataTemplates, LoadBlDoubleTemplate, LoadStandardTemplate and LoadOnlyIconTemplate each create a nested loader and call LoadDataTemplate, just as LoadBlColorTemplate and LoadBlDrawTemplate do. The difference is that these three use gp, hg and hj, names that say nothing about the template. LoadInfoText also goes through LoadStandardTemplate, so hg backs two entries, and anyone reading this has to open each class to find out what it is. I'll rename them DoublePropertyTemplateLoader, StandardTemplateLoader and OnlyIconTemplateLoader to match the existing "…TemplateLoader" convention. Folding them into the factory methods, like CreateFloatboxPropertyView, would be a bigger and riskier change with no gain.

These are sealed partial classes split across declarations. Every partial part has to be renamed together, or the build gets two distinct types. StandardTemplateLoader also has an explicit constructor, and that constructor needs the new name. I still need to search the project for any other reference to hg, hj or gp, such as other partial files or a generated XAML loader. No test should need to change, because behaviour is identical. A check that the standard, icon-only and double templates still resolve to the same content is enough, along with a clean build.